When I open a pharmacy's quote from the responses list and confirm the order, the confirmation screen does not list that quote's prescribed and over-the-counter medicines with their prices. It probably shows nothing, or whatever an earlier flow such as comparing pharmacies left behind. Confirming from the quote should list exactly that quote's medicines in two groups, prescribed and over-the-counter. Every one should start ticked so I can untick the ones I don't want. Without this, I cannot check or trim what I am ordering before placing the order.

The quote details view model loads `OrderRespondedDetails`, and when there is at least one entry it loads the prescription by `MedicinePrescriptionID`. It never reads the quote's priced medicines. The confirm action sets `ApiConstants.IsComparephar = false` and calls `ShowViewModel<ConfirmOrderDetailsListViewModel>()` with no parameters. As the existing comment says, that screen reads shared values set before navigating. Nothing here fills the shared medicine lists, so the confirmation shows stale or empty data. That is probably whatever the compare flow last wrote.

I'll keep the quote's medicines on this view model as two properties, `PrescribedMedicines` and `OtcMedicines`. Both start as empty lists, so confirming before anything loads hands over empty lists rather than null. I fill them inside the `OrderRespondedDetails.Count > 0` branch from `getDigitizedMedicinesFromDB` and `getOTCMedicineResponseFromDB`, keyed on `ApiConstants.OrderRespondID`. The database rows are not `ConfirmOrderMedicines`, so a small helper round-trips them through `JArray.FromObject(...).ToObject<List<ConfirmOrderMedicines>>()`. This relies on the field names matching, which still needs a look. The helper then sets `checkbox` to true on each item.

On confirm, I copy both lists into `ApiConstants.ConfirmedMedicinesList` and `ConfirmedMedicinesOtcList`. Passing navigation parameters would break the existing pattern, so I stay with shared values. The copy is shallow: unticking on the confirm screen changes the same item objects this view model holds. That is acceptable for the user's own ticks.

The compare binding indexes element 0 of both lists, so it should also require `OrderRespondedDetails.Count > 0` before running. The test sign-in now stores the user's place through the profile instead of inserting a pharmacy location on the phone, so the test waits for that location before ordering.

A test should open a quote and confirm it. It should then assert that the confirmed lists hold that quote's prescribed and over-the-counter medicines, all ticked. It should also check that an earlier compare run does not leak into the lists.